The template-type values in the library's business enumerations still use opaque names like FDS_1 to FDS_4 and FDS_MULTIPLE. They say nothing about what each template represents. The business enumerations are being renamed to descriptive members, and the template type becomes CharacteristicValue, Component, Aggregate, Machine and Special. The V160 translator must keep working against the renamed enumeration. The numbers sent to and read from the device must not change in either direction.

Right now the V160 template-type translator maps the business TemplateType to a service integer with one switch, and maps it back with a mirror switch. FDS_1 through FDS_4 become 1 through 4, and FDS_MULTIPLE becomes 10 rather than 5. Any other value falls to the default branch, and the reverse direction throws a CommunicationTranslatorException with NotDefined. Once the business enumeration's members are renamed, this code no longer compiles. The renaming is part of a wider cleanup that also touches compression, supply current, specification and voltage-range members.

The fix is a name-only swap in both switches: FDS_1 to CharacteristicValue, FDS_2 to Component, FDS_3 to Aggregate, FDS_4 to Machine, FDS_MULTIPLE to Special. I keep explicit case labels with literal numbers. Casting through int would be shorter, but the renamed members' own numeric values may not be 1 to 4 and 10. The gap at 10 already shows that the wire values are fixed by this switch and not by the enum. The default branches stay as they are, so unknown values still throw in both directions.

Other translators that use the renamed enumerations need the same treatment, and any callers or tests that still spell the old member names need a look. A test should round-trip each of the five members through business-to-service and back. It should assert the exact integers 1, 2, 3, 4 and 10, so that Special still maps to 10. It should also check that an unlisted integer, such as 5, still throws on the way back.